Under Mono, drive-letter paths such as "C:foo" or "C:\" are not recognised, because Mono reports '/' as the volume separator. The path checks in this file should detect a drive letter by its colon on every runtime, so they behave the same everywhere.

Both path-resolution branches in this file check whether the second character equals Path.VolumeSeparatorChar and refuse access with UnauthorizedAccessException when it does. On Windows that character is ':'. Mono reports '/' as the volume separator, though. So "C:x" slips past the check there, and a path like "a/b" would wrongly be treated as drive-lettered. The base class has the same problem in IsPathAbsolute and IsPathRoot, so I am adding a protected constant VolumeSeparatorChar = ':' there and using it in all four places. Hard-coding the colon is simpler than special-casing Mono. The drive-letter form is the thing we actually mean.

The length guards of 2 stay as they are, and only the compared character changes. Tests should confirm that "C:x" is treated as absolute and that "C:" and "C:\" count as roots. They should also check that both branches here still deny a drive-lettered path.